The Cradle boss test scene's builder asks for a KingScene and keeps it in a field, and its comment says the King stands at the room's center. Nothing in the scene needs that. Building the scene should not require the King scene, so that callers stop passing something that is never used.

BossCradleScene.Build takes a KingScene as its first argument. It stores it in a public King field, and the header comment says the King sits at the room's center. As far as I can tell the build code only reads it to set that field. The scene never uses the King object: it adds the room animator, the monologue objects and the boss. The MoreMountains.Feedbacks import also looks unused. I will remove the parameter, the field, the comment clause and that using. The newer BossKingCopyScene.Build already takes no King, so Cradle will match it.

Callers still build the King themselves with KingScene.Build and set up the arena through BossArena.Story or BossRush. After this they pass only modeV2 and bossRushRoom. All three call sites in the Cradle tests need updating. If any test reads s.King, it has to use its local k instead. I should search for other Build callers before I compile. The existing tests should pass unchanged once the calls no longer pass k.